Four request-building methods put a numeric currency code into a two-byte field (`RRN` in three places, `curr` in one). They split the code into a leading byte and a packed-decimal low byte. The local variables in these loops are named `rrn` and `rrn2`. That makes it look like the code handles a retrieval reference number, when it actually encodes a currency code. Readers misread the intent and are wary of touching it. Please rename these locals so each loop plainly reads as packing decimal digits into nibbles, with no change to the bytes sent to the device.

All four sites follow the same pattern. The currency value (`cur`, or `ccyTmp` in the later method) is divided by 100 and stored as-is in the first byte. Then a loop walks the remaining two decimal digits (`cur % 100`). It peels off one digit per pass and shifts each digit into successive 4-bit nibbles of an accumulator. That accumulator is cast to a byte for the second slot. The loop counter is called `rrn` and the accumulator `rrn2`. Only the target array's name explains why: in three of the four methods the bytes land in a field called `RRN`. The names describe the destination, not what the value is. In the method writing to `curr`, the names make even less sense.

I only want to rename. The loop counter becomes `digits` because it holds the decimal digits still to be consumed. The accumulator becomes `bcd` because that is what it builds: a binary-coded-decimal byte. I'm leaving the arithmetic, the digit-range check that throws `ArgumentException`, the `offset` counter and the final cast exactly as they are. The duplication across four methods suggests pulling the loop into one shared helper. That would be tidier, but it touches every call site and changes the structure of four request builders at once. I'd rather keep this a zero-risk readability step and leave extraction for later.

Since only names change, the edge cases are about scope, not behaviour. In each of the four methods I still need to check that no other local named `bcd` or `digits` is already declared there, or in an enclosing block. C# rejects a local that shadows another in an overlapping scope, so a clash would fail the build. The fourth copy sits inside a nested block and uses `ccyTmp`. The rename there must keep reading from `ccyTmp`, not drift to `cur`. `offset` keeps its name everywhere. It already says what it means.

Nothing outside these loops needs to change. The request field names `RRN` and `curr` belong to the request types and the device protocol, so they stay. `Send1` and the response handling are untouched.

A test should pin the exact two bytes produced, so it proves the rename left the encoding alone. From the arithmetic, a value of 840 gives 8 in the first byte and 0x40 in the second. A value of 978 gives 9 and 0x78. A value of 5 gives 0 and 0x05. Checking these before and after the rename, for at least one of the `RRN` methods and the `curr` method, would catch any accidental edit to the loop body.